On non-Windows systems, saving an attendance's odontogram and panoramic images writes files with literal backslashes in their names, or fails, instead of creating them in the three-digit subfolder under the images path. These images should land in the correct folder on any platform, so the files are found again when the record is reopened.

Right now the save path is built by concatenating caminhoImagens, a hard-coded "\\", the first three digits of SEQATEND formatted as "000000", another "\\", the full six-digit number, an optional "p0" for the panoramic image, tipoOdontograma and ".JPG". On Windows that is fine. Elsewhere the backslash is an ordinary filename character, so salvaImagem either writes one oddly named file in the parent directory or fails to find the folder. I want the fix to stay small and to keep the documented layout ("012\012345num.JPG" and "012\012345p0num.JPG") exactly as it is. So I wrap the whole composed string and replace every '\\' with Path.DirectorySeparatorChar. That also normalises any backslashes already inside caminhoImagens, which a Path.Combine rewrite would not do.

On Windows the replace changes nothing. The tomography saves just below ("trab.jpg" saved as "tomo.JPG") probably build paths the same way and need the same handling, and so may the code that loads these images back. A test should check that SEQATEND 12345 with "num" resolves to 012/012345num.JPG and 012/012345p0num.JPG under a forward-slash separator.